Double-clicking a row in the object text index grid opens the index-editing dialog. Each open creates a new modal form, and that form is never disposed after it closes, so its window resources stay held until garbage collection. Opening the dialog repeatedly should release each instance when it closes. Choosing OK should still apply the chosen index and shift, and cancelling should still change nothing.

At present dgvObjTextIndex_MouseDoubleClick finds the row with HitTest and exits if the row is out of range or the object strings file is missing. Otherwise it builds a new fclsObjStringIdx, sets Nr, Idx, PrevIdx, NextIdx and ObjectsWchFile, and shows it with ShowDialog. If the result is OK it calls SetObjStringIdx with frm.Idx and frm.Shift. A form shown with ShowDialog is hidden, not disposed, when it closes, and the frm reference is simply dropped. I plan to wrap the form in a Using block. That disposes it on every exit path, including an exception inside SetObjStringIdx, and it is tidier than a Try/Finally with an explicit Dispose. The OK branch stays inside the block, so frm.Idx and frm.Shift are read before disposal. The same pattern applies to the pilot editor's double-click handler, and other dialog openers probably deserve the same check. A test should confirm that OK still updates the index and shift, that Cancel leaves ObjectsIndex unchanged, and that the form instance is disposed once the handler returns.